The `Commerce` service reaches its data store and its clock through two private fields whose names, `coj` and `cok`, say nothing about what they hold. Every read, every unit of work and every timestamp across the partial class files goes through them, so anyone reading cash sessions, promotions, supplier credits, backups or receipt reversals has to work out from the call sites what they are. I want them renamed to say plainly what they are, in line with the class's other private fields, with no change in behaviour, so the service is easier to read and review.

Right now `Commerce` opens every transaction with `coj.BeginReadAsync(scope, ct)` or `coj.BeginAsync(scope, ct)`, and takes every instant from `cok.GetUtcNow()`. Some places pass `cok` itself, as in `Today(cok)`, and one uses `this.cok.GetUtcNow()`. So `coj` is the source of units of work and `cok` is a time provider, but neither name says so, and why they are spelled this way is unclear. The class already has a field called `_faults`, with an underscore prefix and a readable name, so these two are the odd ones out.

Nothing is broken in behaviour. What is wrong is that they are hard to read. Rules about the shop's day depend on the clock. The Algiers day is computed from `GetUtcNow()` plus one hour, promotions are judged against `PromotionRules.Today`, and opening balances fall back to today's UTC date. Any reviewer checking those rules has to keep a private glossary in mind for what `cok` means. The same goes for `coj` on every read and write path.

I rename `coj` to `_dataStore` and `cok` to `_timeProvider` everywhere in the partial class: cash sessions, promotions, supplier credits and balances, supplier openings and returns, invoice corrections, last prices, lot dates, the back-office reports, backups, and purchase receipt reversals. I could leave the fields alone and add comments, or put readable properties in front of them. But comments drift, and a second name for the same thing makes it worse. A plain rename that matches the `_faults` convention is the smallest honest fix. I keep each call exactly as it is. `BeginReadAsync` stays `BeginReadAsync` and `BeginAsync` stays `BeginAsync`. The `AddHours(1)`, `AddMonths(-12)`, `AddDays(-7)`, `AddDays(1)` and `AddDays(-366)` offsets stay as they are. The one place that reads the clock twice for a range still reads it twice. Changing any of that would mix a behaviour change into a rename.

The edge cases are mechanical. The `this.cok` form has to become `this._timeProvider`. Places that pass the provider as an argument, like `Today(cok)`, have to pass the renamed field, not a value taken from it. I also need to search the whole project for any remaining `coj` or `cok`. The partial files are many, and a missed one would break the build, which at least means nothing slips through silently.

Other code has to change with it. The field declarations and the constructor that assigns them live in some part of `Commerce` that I still need to open and update. If the constructor parameters carry the same names, I will probably rename them too. The parameter types should not change, so dependency registration should be unaffected, but I need to confirm that nothing binds by parameter name. Any test helper that reaches the fields by name, through reflection or similar, also needs a look.

As for tests, the rename should leave every existing test passing untouched, and that is the main check. Tests that inject a fixed time provider are the ones that matter most. If they still pin the Algiers day rollover, the running-promotion filter and the 12-month window for last prices, then the clock is still wired through the renamed field and not some other source. It also helps to run a cash session open and a supplier credit post end to end. Those cover the write path through `_dataStore` and a timestamp from `_timeProvider` in one unit of work.